The weighted-graph types (graph, nodes, Dijkstra, weights) now live in the shared Lantedor.VideoSurveillance.Common.WeightedGraph namespace, but the network route graph provider still refers to the old stream-management namespace, so it no longer builds. It should use the shared graph types and keep rebuilding the route graph whenever servers, network routes or subnets change.

This class builds the network weighted graph for route resolving. It imports Lantedor.StreamManagement.WeightedGraph and subscribes to LantedorServerModified, the network-routes event and the subnets event. Each handler increments m_dataVersion with Interlocked, and the next GetRouteGraph compares versions and rebuilds. Since the graph types moved into the common library, the old import no longer resolves. The fix is to swap that using for Lantedor.VideoSurveillance.Common.WeightedGraph rather than keep a second copy of the graph code in stream management. A sibling file already imports the common namespace and only needs its stale using dropped.

Once the namespaces are rearranged, the bare EventArgs in the three handler signatures can probably become ambiguous or bind to something other than System.EventArgs. There also seems to be a DataLayer EventArgs namespace that another file stops importing. I'll write System.EventArgs in full in those signatures so they still match the events' delegate types no matter what the usings bring in. The handler bodies stay the same. Other files that use the graph types still need checking for leftover old imports. The project should compile, and a test should confirm that raising each of the three events still bumps the version and makes GetRouteGraph rebuild.